A few spots in the simulation-mode packet code carry type casts that do nothing: a cast to long on a term whose sum is already long, a cast to float on a value that is probably already float, and casts to int on arguments that probably convert implicitly. They add noise and likely trigger redundant-cast warnings from analyzers. I want them cleaned up so the code reads clearly, without changing the size check, report contents, or Mode A code results.

The buffer check adds SizeOfMTCOUNTER to (long)counter.targetCounter * SizeOfMTGPARAM and compares the sum with rcvdBuffer.Length. The multiplication is already long because of the cast on targetCounter, so the addition is promoted to long anyway. The extra cast on SizeOfMTCOUNTER does nothing, and the guarding comment (846 bytes for 3 targets) still holds. The cast on targetCounter has to stay, because that one is what keeps the product from overflowing.

In the report builder, lat and lng are cast to float, which suggests they are doubles. BaroAltitude sits next to wev, snv and VertRate, which are added without casts, so it is probably already float and its cast adds nothing. If it were a double, dropping the cast would not compile. So the build decides this and nothing changes silently. I leave the lat and lng casts alone.

In the Mode A encoder, code is a ushort that widens to int implicitly, so (int)code is noise. I should still check whether SetModeACode has an overload taking a ushort or short, because removing the cast could then pick a different method. The same applies to Convert.ToString(value, 8): if value is already an int, nothing changes. If it is a byte, sbyte or short, a different ToString overload is chosen, which could matter for negative inputs. Before dropping that cast I'll confirm what type value is. A small test should pin 4032 to 0xFC0, as the comment states, and check that an oversized targetCounter still makes the parser return null.